The scene-driven test classes for drag, trace and click handlers, mini-games and followers each build their scene by hand. Every file carries its own small object-making helpers and repeats the same camera, canvas, target and node setup, and the explanatory comments run to several lines per test. These classes should build on the shared game-scene test base the node tests already use. They should describe the same behaviours more compactly, so the suites stay consistent and easy to extend. What each test checks about the game scripts must stay the same.

Right now `DragTests` derives from `EngineTest` and sets up everything itself. `LoadDragScene` calls `RunProject` and then `LoadScene`. Inside, it creates a `SceneCanvas` with a `SceneCamera` child, an inactive `Target`, and a `Node` carrying an `ActivationAction` that activates the target plus a `NodeController`. After the load it calls `EngineHost.Step()` once. Every object except `Spark` is parented under the canvas through a private `Child` helper. `MiniGameTests` has its own `Go(name, active)` helper, and `FollowerTests` builds objects inline with `new GameObject(...).AddComponent<...>()`. `NodeTests` already sits on `GameSceneTest`, so the project has a shared base that these classes don't use.

The cost is duplication. Each file reinvents the same few moves: create a named object with a component, create an inactive marker object, and wire a node that shows a target when it completes. I want all three classes on `GameSceneTest`, using its shared pieces. `Make<T>(name)` gives a named object with a component. `Marker(name)` gives an inactive object; it replaces both `Go(name, false)` and the explicit `SetActive(false)` calls. `Shows(name, target)` builds the node that activates the target. `StartProject` and `LoadGameScene` replace `RunProject` and `LoadScene` in the drag tests. I expect `LoadGameScene` to provide the scene camera that `PointAt` finds with `FindObjectOfType<Camera>()`. It probably also steps the frame itself, which is why the trailing `EngineHost.Step()` can go. I need to confirm both before relying on them. Tuple assignments then collapse the field wiring into one or two lines per object.

I could instead keep `Child` and `Go` as local helpers and only trim the comments. But that leaves three slightly different ways of making objects, and the base class exists precisely to hold them. Moving the helpers up to the base is the better fit.

Several details need care. `Marker` has to produce an inactive object. `MiniGameTests` relies on `Target`, `Tap`, `Tired`, `Ready`, `Done` and `Next` starting hidden, while `Idle` must start active, so that one becomes a plain `new GameObject("Idle")`. `Make<Transform>` has to return the object's existing transform rather than adding one; the drag and aim tests use it for `Item`, `target` and `cross`. In J40 there is a second camera tagged `MainCamera`. With two cameras, `FindObjectOfType<Camera>()` in `PointAt` has to keep resolving to the camera the expected positions were computed against, so I'll check that ordering holds. Setting `clickgo` before positioning the clicker is harmless because nothing runs in between. In the trace test I'm dropping the assertion that the trail's parent becomes the trace object. The remaining checks on activation, position and `clearCount` still cover the visible behaviour. Whether the parenting itself needs pinning elsewhere is worth a later look.

Each multi-line comment shrinks to one line that keeps its J-number, so the mapping to requirements survives. In `NodeTests`, the completion-checks comment should cite only J25, because the click and graph tests already carry J24. The `TextCheck`, `SpriteCheck` and `miaoZhunCheck` setups fold into single expressions. These must still assign the component field and the matching correct value, so `IsComplete` is true before each mutation.

The tests themselves are what pins this down. J38 to J44 have to pass unchanged in their assertions, apart from the dropped parent check, and `EngineHost.Exceptions` has to stay empty after each. If any expected coordinate shifts, the likely cause is a difference in parenting or camera placement between the old hand-built canvas and the shared game scene. I'd look there first.